Under Mono, the event history grid (_DGHistoricoEventos) comes up without its bound columns, origin, destination, event and so on, so the log of events is not displayed properly. It should show the same bound columns and data under Mono as it does on .NET.

Right now InitializeComponent sets _DGHistoricoEventos.DataSource to logEventoBindingSource in the middle of the grid's property setup. That happens while both the grid and logEventoBindingSource are still between BeginInit and EndInit. Mono's DataGridView seems to skip matching the designer-defined columns (origenDataGridViewTextBoxColumn, destinoDataGridViewTextBoxColumn, eventoDataGridViewTextBoxColumn and the rest) to the data members when the source is still initializing. So the columns end up unbound. On .NET this works because binding is deferred until init completes.

I'll move the assignment to after the EndInit calls for both the grid and the binding source, and before ResumeLayout. I'll add a short comment there so nobody moves it back through the designer. The designer may regenerate the file and put the line back in its old place, which is the risk with editing generated code. Other forms that bind grids the same way probably need the same fix. A test should open the form under Mono with a few log events and check that the grid's columns are bound and show rows.